The tutorial animation code uses a throwaway variable name, "lol", for tween parameters in two places, once for the goon slide and once for the hand. The name says nothing about what the tween moves. A reader has to work out which object each tween drives. These names should describe their purpose, as part of a wider naming cleanup, with no change to the animations.

In SlideGoonRight a TweenParms named "lol" moves BlueGoon to a fixed position after a one-second delay and chains MergeTwo on completion. That tween is stored in hot2. Beside it runs a separate tween, already named hand, which has no callback. Further down, another local also called "lol" moves Hand.transform with a half-second delay and is stored in hot1. Both are locals in separate methods, so reusing the name is legal. It is still confusing, because in the first method the name sits next to "hand", and it does not say which object moves.

I'll rename them by what they animate: goonMove for the BlueGoon tween and handMove for the Hand tween. No other name in these methods suggests a better fit. This is a pure rename. Positions, delays, durations (LEVEL_ANIMATION_TIME/2), the MergeTwo callback and the hot1/hot2 assignments stay as they are. I'll leave the stray double semicolon in place so that nothing else changes. No behaviour changes, so a test only needs to confirm that the tutorial still runs and that MergeTwo still fires after the goon slide.